Filtering a grid column with any of the comparison or emptiness options (not equal, greater or less than, greater or less than or equal, is empty, is not empty, is null, is not null) builds a WHERE fragment with the bare column name. When the data field is a reserved word, contains spaces, or needs quoting in the target database, the generated query fails or hits the wrong thing. Those filters should quote the column name the same way other column references are quoted. Also, an error raised inside one of the page's try blocks is silently discarded. It should surface instead of being hidden.

Right now, in the grid filter builder, each filter function case takes the column's data field from GetActiveDataField() on the GridEditableColumn. It appends that name unchanged into filtro, joined with an operator and, where a value is involved, the result of this.Dao.ToSql with the type that ReplaceDataType resolves. For NotEqualTo, GreaterThan, LessThan, GreaterThanOrEqualTo, LessThanOrEqualTo, IsEmpty, NotIsEmpty, IsNull and NotIsNull, nothing quotes the column identifier. The value side is already handled by the DAO, but the identifier side is not.

The cause is simply the missing quoting. A field whose name the database treats specially, or that needs delimiters, produces broken SQL. The DAO already exposes PoeColAspas, which probably wraps a column name in the delimiters right for the connected database. Wrapping column_datafield in this.Dao.PoeColAspas in each of these cases keeps quoting decisions inside the DAO, just as ToSql already owns value formatting. I prefer that to hardcoding brackets or double quotes here, because the right delimiter depends on the backend and the DAO is the piece that knows it. The operators, the " AND " joining, and the ToSql value handling stay as they are. Only the left-hand identifier changes.

One detail worth checking is the NotEqualTo form, which prefixes "Not " before the column. It stays "Not " followed by the quoted column, so the expression keeps its shape. The IsEmpty and NotIsEmpty cases compare against a literal empty string, and IsNull and NotIsNull append IS NULL or IS NOT NULL. Those suffixes are untouched. I should also look at the cases that come before NotEqualTo in this switch, such as the EqualTo or Contains variants. If they still use the bare name, the filter is only partly fixed, so they need the same treatment or a check that they already quote. Whatever PoeColAspas does with a name that is already quoted, or that carries a table prefix, also needs a look, since GetActiveDataField may return such forms.

Separately, earlier in the page there is a catch (Exception) with an empty body, so any failure in that block vanishes and the page carries on with half-initialised state. Adding a bare throw rethrows while preserving the original stack trace. That beats throw ex, which would reset it, and it beats logging and continuing, which still hides the fault. Callers of that block may now see exceptions they never saw before, so the surrounding page error handling deserves a check.

Other generated pages probably share this same filter-building pattern. If so, they need the identical change for consistent behaviour, and I should check that rather than assume it.

A test should set up a column whose data field needs quoting, apply each of the nine filter functions, and assert the resulting filter string contains the DAO-quoted identifier followed by the expected operator and value. It should also run the query against the database to confirm it executes. Another test should force an error inside the formerly swallowing try block and assert it now propagates with its original type.